Coin analytics go wrong once amounts grow large. Bought-spin win and bet totals and the player's coin balance at slot exit pass through `int`, so values above the 32-bit range wrap or truncate. These events should report the real coin values so the balance and spend data can be trusted.

`reportBoughtSpinEnd` takes `totalWin` and `totalBet` as `int`, and `reportExitSlot` takes `currentBalance` as `int`. The slot machine classes hold these values as `long`: `OnBoughtSpinEnd(long totalBet, long totalWin)` and `GameData.Instance.Coins`. They cast with `(int)` before calling the reporter. A balance or win above the `int` range therefore reaches GameAnalytics wrapped, possibly negative. I'll widen those reporter parameters to `long`. `duration` and `betCnt` stay `int`, since they are seconds and a count. Clamping at the call sites would hide the problem, not fix it. `NewResourceEvent` probably takes a floating amount, so a `long` should pass straight through, but I still need to check that. I also need to check how the rest of `reportBoughtSpinEnd` uses `totalBet`.

Both slot machine classes need matching changes. `reportExitSlot` should receive `Coins` without the cast. The `long` `OnBoughtSpinEnd` currently forwards through an `(int)`-cast overload. It should call `reportBoughtSpinEnd(instance.decideType.ToString(), totalWin, totalBet)` directly, keeping win before bet as the reporter expects. A test should pass a balance and a win above `int.MaxValue` and check that the reported amounts are unchanged and positive.